After a restart, a previously completed achievement (id 7) is still reported as sent, but nothing checks that the service's achievements window keeps listing it as 100% completed on later launches. Persistence across several launches should be verified, not just one relaunch.

The test now marks achievement 7 done and asserts that LookIfDoneAndSend(7) returns true. It checks that the "SA_Achievement7" pref is 2 and verifies through PlayerPrefsElite. It then captures Console.Out while calling OpenAchievementsWindow and expects "  YOUR_ACHIEVEMENT_ID_7 100% completed". After one Restart it only checks that LookIfDoneAndSend(7) still returns true. So a regression where the listing is lost after relaunch, or where state decays over several launches, would go unnoticed. The other files changing alongside probably make the listing survive restarts, and this test has to pin that down.

I'll move the console capture into a static helper, AssertListed, so it can run after the first completion and again after each relaunch. Then I'll loop over two Restarts. Each pass re-fetches PlayerAchievements.getInstance(), because the old instance is stale, and asserts both the send result and the window listing. Two launches catch state that holds once and then drifts. The console must always be restored before asserting. NoScriptErrors stays at the end.